The GUI test harness only lets a test drive the game through its controller manager. Its frame contexts, mouse provider, sprite batch, textures and content manager are all built privately inside the harness. A test that wants to build and draw a single view of its own, with the same graphics device, content and simulated mouse, cannot do so. There is a second problem: play-through tests that hover kingdoms leave the shared random generator stepped, and later tests then run slower. The harness should let a test draw its own view, and each test should leave the random generator as it found it.

Right now the harness keeps a private FrameContextFactory in m_frames. Its constructor builds the MouseStateProvider in a local variable and the sprite batch and AllTextures inline as arguments to the ControllerManager, and it keeps none of them. Frames advances the frame context and then calls m_manager.ExecuteAndReturn(Current), every time. A test that wants to construct a view directly needs the same sprite batch, textures, mouse provider and frame contexts the game uses, and it needs the frame loop to run that view instead of the controller manager. None of that is reachable today.

I'll keep those objects as internal read-only fields: FrameContexts, Mouse, SpriteBatch and Textures. The manager is then built from those same instances, so a view a test makes shares state with the game. I'll also expose the static game's ContentManager through a static Content property, because views probably load fonts and textures themselves. For the frame loop, I'll add an optional System.Action, FrameAction. When it is set, Frames still advances the frame contexts and then calls it instead of the manager. When it is null, behaviour is exactly as before, so the existing tests keep driving Current through the manager.

I considered a subclass or a second harness type for view tests. But the game instance is a single static, and every view needs the same device and content, so one harness with a swappable per-frame action is simpler. It also keeps the advance-then-run ordering in one place. Advancing FrameContexts before the action matters, because the mouse provider reads the current frame context to detect clicks. Skipping the advance would make clicks in a custom view behave differently from clicks in the game.

The random generator is the other issue. Hovering a kingdom calls into GOTKRandom.Instance and steps its internal m_stepValue. After that, every call draws up to 99 extra numbers, which slows every test that runs afterwards in the same process. The teardown that already stops the music is the natural place to undo this. There seems to be no public reset, so I'll read m_stepValue through the existing GameHarness.Field reflection helper. I'll call IncrementStepValue until the value reads zero again. That relies on the step value wrapping round to zero, which I should confirm in the generator before relying on it, or the loop never ends. If the value is already zero, the loop does nothing.

To check this, a test should set FrameAction to a counter, run a few frames, and find the counter matches the frame count while Current stays unchanged. Clearing FrameAction should send frames back through the manager. After a test that hovers kingdoms, the teardown should leave m_stepValue at zero. The new play tests also rely on the harness still starting a game through the manager by default.